The window-test base class opens the editor window once, in its constructor, before a derived test class can add behaviours, names or reroute nodes. Those later changes never appear in the open window. Derived tests for state links need to reopen the window after building their graph, and again after editing link fields, so the views reflect the current graph.

Right now StateMachineWindowTest creates states A, B and C, then opens ArborEditorWindow on m_StateMachine and caches its graphView. m_Window and m_GraphView are readonly, so only the constructor can set them. A derived constructor runs after the base one, so when the link tests add a behaviour to A and a reroute node at (400, 300), the window was already built from the bare graph. The graph editor creates node editors when the window opens, and later only for states and reroute nodes created through it. Probably nothing rebuilds them when a behaviour is added directly on the model.

I'll drop readonly and move the open into a protected OpenWindow method. The constructor calls it, and subclasses call it again after they change the graph. I could have added a hook to the node graph editor to watch for model changes, but reopening is simpler and fits how the tests set up their data. The base constructor still sets the mouse-wheel mode and unity version after opening. Tests should pin that link names, timing icons and colours set before the second open are the ones the views show.